The editor starts the scroller executable from its own folder in several places (closing, opening a file, browsing). Each time it builds the executable path by gluing the startup folder and a backslash-prefixed file name together by hand. That is fragile and inconsistent: it assumes the folder never ends in a separator and hard-codes the separator. I want every launch of the scroller from the editor to build its path robustly. The scroller's launch of the editor should be handled the same way. The arguments passed to the scroller must stay exactly as they are.

Form1 starts LyricsTextScroller.exe in six places. One is the bare close path with "/S". Four are the save-and-switch branches, which pass "/FromEditor" followed directly by FileToOpen. The last is the browse handler, which passes "/BrowsFromEditor" plus the path, or no arguments when the file does not exist. In every one of these the executable path is Application.StartupPath & "\LyricsTextScroller.exe". The scroller side does the same thing when it starts LyricsEditor.exe.

The weakness is the hand-built path. It hard-codes the backslash and assumes StartupPath never ends in a separator. If the folder is a drive root, for example, the result gets a doubled separator. Windows may well tolerate that, but it depends on luck and not on intent. IO.Path.Combine takes care of the separator, whatever the folder string ends with, and states the intent directly.

I am changing only the executable-path argument of each Process.Start call. The second argument stays untouched. The "/FromEditor" and "/BrowsFromEditor" prefixes have to keep the file path appended with no space or quotes, because the comments say the scroller parses them that way. Changing that would break the hand-off. I considered pulling the combined path into one shared helper or field, since it is repeated seven times. For now I am keeping the fix inline at each call, so the edit stays mechanical and easy to review next to the matching change in Scroller.

Some things are left alone. The File.Exists guards in front of several launches still build the path by concatenation. They produce the same string as before, so the guard and the launch may now spell the path slightly differently. That needs a look for consistency, even though the target file is the same. The TextBox1 display line that joins the directory and file name by hand is separate from launching, and it is not part of this work. The close logic stays exactly as it is: ExitScroller first, then CloseCommand = True and Me.Close(), or MyBase.Dispose() in the else branch.

For testing, I would check that each branch starts LyricsTextScroller.exe from the startup folder. Each branch should pass the same argument string as before: "/S" alone, "/FromEditor" directly followed by the path, "/BrowsFromEditor" directly followed by the path, and no arguments when the browsed file is missing. I would also run from a folder whose path would expose a separator problem, and confirm that the scroller, started from the editor, can still start the editor back with FileToOpen.